In the DeviceEFI service, the protected virtual method that sends a single field path to the module in real time is named `field_path_sending`. That snake_case name stands out from the rest of the class, where methods are PascalCase verbs such as `ObservarTempoReal`, `OnPropertyChanged` and `EnviarAlteracoes*`. Its second parameter is called `propertyName`, even though callers pass a field path such as "Configuracoes3". Please rename the method and that parameter to follow the class conventions and say what they hold. Real-time sending must behave exactly as it does now.

The method that does the work is `field_path_sending(object model, string propertyName, SFI mapaSfi, Func<string, object, TempoRealRequestResponse> tempoRealRequest)`. It is protected virtual and switches on its string argument. Cases such as "Configuracoes2" cast the model and call `OnPropertyChanged` with the right field path. In the real-time activation code I see two kinds of caller. `ObservarFieldPaths` takes pairs of (property, field) and, for each, registers a lambda through `ObservarTempoReal` that calls `field_path_sending(n, fieldPath, ...)`. The ventilator-stage setup calls it directly with `mapaSfi.Booster` and "Configuracoes3", and with `mapaSfi.ComandoVariavel` and "Configuracoes4". The class summary also lists `field_path_sending` among the bindings that real-time mode sets up.

The trouble is naming. Every caller passes a field path, and the local variable at the call site in `ObservarFieldPaths` is already called `fieldPath`. Yet the parameter is named `propertyName`, which suggests a model property. The method name is snake_case and a noun phrase, which breaks the PascalCase style of the class. I'll rename the method to `SendFieldPath` and the parameter to `fieldPath`, and switch on `fieldPath` in the body. The doc comments that mention the old name must change as well: the class summary and the summary on `ObservarFieldPaths`. I'm keeping the English verb "Send" rather than a Portuguese "Enviar..." name, because `EnviarAlteracoes*` is already a family of methods and a new Enviar-prefixed name could be confused with them.

I considered leaving the old method as an obsolete forwarder to avoid breaking anything. The method is protected virtual, though, so the real risk is subclasses that override it, and a forwarder would not help them. If a subclass overrides `field_path_sending`, after the rename its override would no longer match a base method. It would fail to compile, or hide the base method if it isn't marked `override`, and then its behaviour would silently stop being called. I still need to search the whole project for overrides and for any other calls, in other partial files or derived services, and rename them in the same change. Keeping two names would only delay that work.

Behaviour should not change at all. The switch cases, the cast targets and the arguments passed through to `OnPropertyChanged` stay as they are. The lambdas still capture `fieldPath` per loop iteration in `ObservarFieldPaths`, because it is declared inside the loop body, so each closure keeps its own value. Renaming a parameter affects only callers that use named arguments. I should check for calls like `propertyName: ...`, which would stop compiling.

For tests, a successful build across the solution is the main check that no caller or override was missed. Beyond that, one useful test turns on real-time mode, changes `AcionamentoArCondicionado` on each ventilator stage, and asserts that `tempoRealRequest` receives the "Configuracoes3" and "Configuracoes4" field paths. Another changes a property registered through `ObservarFieldPaths` and asserts that its paired field path is sent exactly once. Together they show the routing is the same as before.